Three problems in the book list. Rebuilding the list, whether by searching, searching by book code or switching between the by-name, by-author and by-subject views, can bring up a book nobody clicked and mark it as seen. Downloading books while no book is open fails, because the code afterwards reloads a current book that does not exist. Choosing a new book language makes the list jump back to the by-name view. The list should show a book only when the user picks one, downloading should work with nothing open, and a language change should keep the chosen view.

Every place that rebuilds the tree, namely the search, the book-code search and the three methods that fill the list by name, author or subject, calls tpAllBook_tvLists.Nodes.Clear() and then AddRange. The tree still holds a selection when Clear runs. Clearing a TreeView that has a selected node can make it select another node on its way out, and the after-select handling then probably shows that book and marks it seen. I need to confirm that in the handler. The simplest fix is to set SelectedNode to null just before each Clear. With nothing selected, clearing selects nothing else. I prefer this to adding a suppress flag around the handler, because FormLoadingDataOrChangingInteface already exists and is set in only some of these paths, and a flag would have to be wired into every caller. Nulling the selection fixes the cause at each site. I'll put a short comment at the first site explaining why.

After FrmDownloadBooks closes, the code calls Book.GetBook(_currentBook.Book_SiteID.ToString()) and assigns the result to CurrentBook with no check. When nothing is open, _currentBook is null and that line throws. I'll reload only when CurrentBook is not null and skip the refresh otherwise. SetBookTreeViewToUncheckBoxesMode still has to run in both cases, so the guard covers only the reload.

The language dialog calls CheckedLastSelectedBookLanguage after it stores Registery.BookLanguageFilter. That method also sets the by-name mode, which is why the view resets. I don't want to change CheckedLastSelectedBookLanguage itself, because other callers probably depend on its mode reset. Instead, at this one call site I'll save CurrentShowBookListMode before the call and restore it afterwards, before Data.LoadBooks and RefreshBookList, so the refresh rebuilds the list in the user's view. I still need to check that setting CurrentShowBookListMode does not rebuild the list on its own, which would make the refresh run twice.

Tests should start from an empty library and drive the real form. They should select a book, then search or switch views, and check that no other book is shown or marked seen. They should open the download dialog with no current book and check that nothing throws. Finally, they should switch to the by-author view, change the language, and check that the list is still by author. The edge cases are an empty search result and a list with no prior selection; both should behave the same as before.